The unit translator in the SmartCheck stub does not handle units without a unit group. On the way out, a missing group appears as an empty string instead of being absent. On the way back, a null UnitGroup throws and is reported as a translation error. A unit with no group should round-trip cleanly, with null mapping to null in both directions.

In BusinessToService the translator sets UnitGroup from value.UnitGroupGuid.ToString(). UnitGroupGuid is probably a nullable Guid, since ServiceToBusiness is going to assign a Guid? to it, so a missing group becomes an empty string rather than null. In ServiceToBusiness, new System.Guid(value.UnitGroup) throws on null. The catch wraps that as a translation error, and the summary comment even says null must fail. So an ungrouped unit either changes shape in transit or cannot be read back at all.

I'll guard both directions with explicit null checks. Outgoing, a null UnitGroupGuid gives null, otherwise the Guid string. Incoming, a null UnitGroup gives (System.Guid?)null, otherwise the parsed Guid. The cast is needed so the conditional expression has a single type. I'm keeping the strict constructor instead of switching to Guid.TryParse, because malformed text should still throw and become a translation error, as it does for CurrentUuid. An empty string is not null, so it also still fails. The summary comment needs rewording to say UnitGroup may be null. Tests should cover null to null both ways, a valid Guid round-trip, and malformed or empty UnitGroup still producing an error.